In the import routines, the object used to look up catchment areas (Kosim6Gebiet) has a throwaway name: "tmp2" in the single-discharger import and "datentemp1" in the area import. Readers have to work out what each one holds. Both routines should give it the same descriptive name, so the lookup logic is easy to follow. Import behaviour must not change.

In this routine, a Kosim6Gebiet instance called tmp2 sits next to tmp, a Kosim6Trockenwetter. The loop over k compares tmp[j].NameGebiet with tmp2[k].GetName(). On a match it copies GKKRechts and GKKHoch, resolves IDZiel and IDRegen through ImportKosim6Manager.FindIDZiel, and then breaks. Calling it tmp2 makes it look like a second scratch copy of the same kind as tmp, when it really is the area table the discharger is matched against. The area import has the same issue with datentemp1. I am renaming both to gebiet so the two routines read alike and the name says what the object is.

This is a rename only. The comparisons, the break, the FindIDZiel arguments and the false flag all stay as they are. tmp is just as vague, but I am leaving it alone to keep this change to one concept. Before renaming, I need to confirm that no other local or field called gebiet exists in either method, or it would be shadowed. I also need to catch every use of tmp2 and datentemp1, which the compiler will flag. A test only needs to confirm that importing the same Kosim6 data gives identical GKK coordinates, IDZiel and IDRegen values before and after.